The segment overlay in the item view paints the wrong color for segments that have no color tag. Those segments should get the black fallback, and tagged segments should keep their standard style color. That way the overlay reads the same everywhere segments are shown.

Right now, when a segment view model is present and the overlay exists, the code shows the overlay. It uses the standard style color from DefaultStyle unless the segment's Color is ColorTag.ColorTagNotApplicable, and in that case it uses black. The problem is that this check uses the wrong sentinel. A segment with no color carries ColorTag.ColorUndefined, so it goes down the style-color path instead of getting the black fallback. The fix is to compare against ColorUndefined and leave the rest of the branch alone.

I'm changing the one constant rather than adding a second comparison, because the fallback is meant for an undefined color. I still need to look at whether ColorTagNotApplicable can reach this code, and what GetStyleStandardColor returns for it. The new remote document views probably show the same overlay, so they should agree on this sentinel. A test should check two cases: an undefined color gives black, and a real tag gives its style color.